The WebServer's port log is written to a path built with a hard-coded Windows backslash. Under Mono on Linux this produces the wrong file location instead of a file inside a logs directory. Port logging should work on both Windows and Mono.

WriteLog builds logDir by combining BaseDirectory with the literal "logs\", creating the directory if it is missing, and then appending "portLog.log" by plain string concatenation. On Windows the trailing backslash makes that concatenation produce logs\portLog.log. On Mono/Linux a backslash is an ordinary filename character. The directory created is therefore probably a single entry named "logs\", and concatenation yields a file called "logs\portLog.log" sitting in the base directory, not inside a logs folder.

I'll pass a bare "logs" to Path.Combine and join the file name with Path.Combine as well, so the platform separator is used at each step. Dropping the trailing backslash matters because on Mono it would otherwise stay part of the directory name. The same backslash-literal pattern is being removed from the nginx and FastCgi paths, the config readers and the other log writer, so this is one part of that sweep. A test should check that running under a non-Windows runtime creates a logs directory under the base directory with portLog.log inside it, and that repeated calls append to it.